The native bridge helpers for the nested grid edge profile override collection have names that mean nothing: gtb, gtc, gtd and so on through gti. Anyone reading Add, Count, the indexer, RemoveAt or Clear has to look up each helper to learn whether it appends, reads an element, returns the count or removes one, and whether it targets the grid assembly or its style. The helpers should get readable names that state which native list and operation they wrap. Behavior must stay exactly the same. The sibling collections for edge overrides, cell merge data and division overrides are getting the same cleanup.

Today Module1 holds eight one-line bridge methods for this collection. Each takes either an AecDbGridAssemblyStyle* or an AecDbGridAssembly*. Each forwards to edgeProfileOverrides() and then to removeAt, append, at or length. Their names are gtb through gti, and nothing in a name tells you what the method does. At the call sites you see code like Module1.gte(m_pGa...) next to Module1.gtd(m_pGaStyle...). The only way to tell they are the same operation on different owners is to scroll up to the declarations. That is the whole problem. The behavior is fine, but the code is hard to read and easy to get wrong when someone edits it.

The eight methods come in natural pairs. Each operation exists once for the style and once for the assembly, and the two differ only in the pointer type of pThis. So I can give each pair one name and let C# overload resolution pick the right one from the argument type. m_pGa.GetImpObj() and m_pGaStyle.GetImpObj() return different pointer types, so the overloads don't clash. Each call resolves to the same body it reaches today. I'm choosing names in the form list_operation: edgeProfileOverrides_append, _at, _length and _removeAt. That matches the native member names exactly, so a reader can map the helper straight onto pThis->edgeProfileOverrides()->append(...). The other option was separate names per owner, such as a style-specific and an assembly-specific name. That would keep the explicit split, but the call sites already branch on m_pGa != null, so the owner is obvious there. Putting it in the name again would only add noise.

Module1 is a partial class, and the sibling collection files declare helpers into the same class. So I have to check for name collisions across the whole Module1. Prefixing each name with its list name (edgeOverrides_, cellMergeData_, divisionOverrides_) keeps the names apart, and each sibling file gets the same treatment in the same spirit. I should also search the project for any other callers of the old short names. If one exists, it would stop compiling, and I'd need to update it too.

The call sites to update are these. Add calls append through Interop.Check, and only after that does it call SetAutoDelete(value, false). The Count getter calls length. The indexer checks bounds against length and then calls at, returning null for a null native element. RemoveAt calls removeAt. Clear reads length and then removes from the top index down with while(--i >= 0), which skips an empty list. I'm only swapping identifiers at these sites. The ordering, the Interop.Check wrapping, the bounds test index < 0 || index >= length and the backward loop all stay exactly as they are.

One thing I notice is an odd indentation on the style branch's final return null in the indexer. It's cosmetic and outside the scope of a rename, so I'll leave it alone rather than mix changes together.

For tests, the key point is that overload resolution routes each call to the right list. With an assembly-backed collection, Add, Count, the indexer, RemoveAt and Clear must act on the assembly's edgeProfileOverrides, and the style-backed case must act on the style's. A test should add items through both backings and check Count. It should read by index and confirm that out-of-range indices, including negative ones and index equal to Count, throw ArgumentOutOfRangeException. It should remove an item and then clear a list of several items down to zero. Clear on an empty collection should also be covered. Compiling cleanly already proves there are no leftover references to the old names.